When I edit an MTEXT in place with MTEDIT and change only its column layout (column count, gutter or column height) without touching the text, no undo step is recorded. Undo then can't restore the old columns. A column-only edit should be undoable like any other edit.

Before recording an undo entry, MtEditCommand checks whether anything changed. It compares the snapshot against the edited text on content, Height, Justify, LineSpacingFactor, WrapWidthMm and StyleName. If all of those match, it reports "MTEDIT: không đổi." and creates no entry. Column settings are not in that comparison, and the existing comment says so openly. So when only the columns change, the edit counts as a no-op and Undo has nothing to revert. I'm adding ColumnCount, ColumnGutterMm and ColumnHeightMm to the equality check and updating the comment. I'm keeping the "no change means no entry" rule and just making it complete, rather than always recording an entry, because that rule keeps empty submits out of the undo history.

The test creates an MTEXT, selects it and starts MTEDIT. It changes only the column count through TrySetInPlaceColumns (cot + 1, with null gutter and height), then submits the unchanged content. After Undo, ColumnCount must be back to its original value. The float fields use Equals, which matches how the existing height and width checks are written.